The database-type value for Microsoft Access is named just "Access", which is easy to confuse with the access-control concepts in the project. It should be called MSAccess everywhere. Update statements for Access databases must keep quoting table and field names exactly as they do now.

This update-building code picks identifier qualifiers from the database type. It uses a double quote at both ends for Access and square brackets for everything else. It wraps the update table name in them unless that name already starts with "[". The only thing that needs to change here is the enum member it compares against, now MSAccess. The quoting rules themselves should stay the same, including the existing case where a name already starting with "[" is left alone for Access too.

I could keep an old Access member as an alias for MSAccess so this code compiles untouched. That would keep the ambiguity the rename is meant to remove, so I'd rather update every reference. Other places that compare against the database type probably need the same edit, and a project-wide search for the old name should find them. A test should pin down that an MSAccess table name gets double quotes and a non-Access one gets brackets.